Several local variables in WashingController have names that mislead or are misspelled, and they make the game-over, pause and dish-spawning code harder to read. The pause screen instance is called `title`. The panel lookups in the game-over paths are called `gameOverpanel`, which is easy to confuse with the `gameOverPanel` prefab field. The total-money variable is `tolaMoney`, and the spawned dish is `objecToAdd`. These should get clear, correctly spelled names, and the comments that mention them should be updated to match. Runtime behaviour must not change at all, including saved best-profit keys and dish naming.

Right now the pause handler instantiates `pauseScreen`, parents it under "UI Root/Camera/Panel", then scales it, positions it, and hands it a reference to this controller through `PauseMenuController.washinController`. The local holding that instance is called `title`, which suggests a title label, not a pause menu. I want to rename it `pauseMenu` so the name says what the object is. The `Panel` local and the `washinController` field stay as they are. The field is on another class, and renaming it would touch code outside this file.

Both game-over branches call `GameObject.Find("Panel")` and store the result in `gameOverpanel`. That name differs from the prefab field `gameOverPanel` only in the case of one letter. A reader can easily mix up the scene panel being found with the prefab being instantiated. The variable is just the parent container, so `panel` is enough. Each branch declares its own copy inside its own block, so giving both the same name causes no conflict.

In the win branch, `tolaMoney` is a typo for `totalMoney`. It starts as `currentQuest * 10` and is compared against the stored `bestProfit`. It is saved if it is higher or if no record exists, and it is overwritten with `bestProfit` otherwise. Its final value is then written to `gController.totalMoney.text`. Renaming it `totalMoney` means the local has the same name as the UI field it feeds, which is on purpose. Because of that, I'm rewording the comment in the else branch to say `gController.totalMoney` explicitly, so it stays clear which one is meant. The ES2 tag strings, `"?tag=bestProfit"` plus `current_level + 10 * current_city`, must not change in any way. Existing saves depend on those keys.

The dish-spawn path picks `rand` from `UnityEngine.Random.Range(1, 4)` and switches over 1 to 3 to choose `dirtyPlate`, `dirtyBowl` or `dirtySmallBowl`. It instantiates the result and copies the prefab's name onto the clone. `objecToAdd` drops a letter, so it becomes `objectToAdd`. The nearby comment that explains why the variable is never null refers to it by name, so that comment needs the same update. The clone's name still comes from the prefab, and the comment notes that other logic relies on that.

I'm keeping this to local renames plus the comments that name them. I'm not touching fields, method signatures or string literals. That keeps the edit inside this file with no serialized or cross-file impact. Unity serializes fields, not locals, so no inspector data or prefab references are affected. I'm also leaving the other odd spots I notice, such as the deprecated `transform.parent` assignment and `Find("Panel")` by bare name. Fixing them would change behaviour or widen the scope.

There is no new logic to test. What needs checking is that nothing shifts. After the rename the project should compile cleanly, with no leftover references to the old names. A quick play-through should confirm that the pause menu still appears at 1.1 scale with its controller link set. Losing should still show the game-over panel, and winning should still save and display the higher of the current and stored profit under the same key. Tapping the dish area should still spawn one of the three dishes with the prefab's name.